Some names in the test code read poorly. A local called door holds only an x coordinate. A tuple of system, warning object and indicator lamp is read back through Item1, Item2 and Item3. Similar vague locals and helpers turn up in the other test and example files too. Failures and intent are harder to follow than they should be. I want these renamed so each name says what the value is, with no change to what any test does or checks. Assertion messages and timings should stay exactly as they are.

In the detach-doors test, the local door is set from Find<Door>().transform.position.x, so it is a float, not a Door. The two comparisons against At.x read as if they compared a position with an object. I will rename it doorX in its declaration and in both assertions. The test flow stays as it is: Place, the two Activate calls, the waits, the holds and the E and Escape presses. The message strings also stay the same.

The alarm-effects test builds warnings as an array of unnamed three-element tuples. The deconstructing foreach already calls the parts id, warning and a discard. The later code falls back to Item1, Item2 and Item3, and that is the confusing part: Item3 is the first indicator lamp and Item2 is the warning GameObject. I will give the tuple elements the names id, warning and lamp where the array is built. The Select over colours, the pulse loop and the final Assert.All can then use those names. Positional deconstruction does not care about element names, so the foreach keeps working unchanged. I could have pulled the triple into a small record or struct instead. For one local array in a single test that is more machinery than it is worth, and named tuple elements are enough.

Nothing here changes types or values, so behaviour should stay identical. The one point to watch is that "no pulse for " plus the id still prints the SystemId the same way. It does, because the element is still a SystemId. I also need to check that no other local in that method is already called lamp or warning. The foreach variable warning lives only inside the loop and does not clash with the tuple element name.

The same cleanup applies in the other files. In the settings tests, the slider helper's summary should describe its from and to parameters, and the local function Title becomes TitleColor because it returns a colour. In the minigame tests, the ball and zone locals become lastBall and lastZone because they hold the previous frame's positions, and captain becomes captainBody. In the example screen reader, the shown list gets named elements text and centre in place of Item2, and the local parser F becomes Number. No new test is needed. The existing tests passing unchanged is what pins the rename down.